The UI-language enum still carries the old "HIT" prefix, while everything around it lives under the RENVAREX namespaces. Maintenance screens and tool pages (the salesman and visiting combos, account and area search results, window titles) all compare a `_Lng` field against this oddly named type, so the code reads inconsistently and newcomers cannot tell where the type belongs. The enum should take the RENVAREX product prefix and every use should follow, with no change in behaviour: Arabic must still show the Arabic names and titles, and English the English ones.

Each of these pages declares a private `_Lng` field of type `HITLaneguage` and branches on it to decide what the user sees. In this maintenance page it picks `NameA` or `NameE` as the `DisplayMemberPath` for `cmbVisitingSearch`, `cmbConfirmSearch`, `cmbSalesManId`, `cmbSalesManIdSearch` and `cmbSortBy`. It chooses between `MY_AREA_NAME_A`/`MY_AREA_NAME_E` and `ACC_NAME_A`/`ACC_NAME_E` when reading search results, sets the form title to "الصيانة" or "Maintenance", and sets the instalments window title and icon text. Nothing about this is broken at runtime. The problem is the name: the type still uses the HIT prefix while the namespaces are `RENVAREX.Silverlight.Mnt` and `RENVAREX.Silverlight.ToolsPgs`.

I am renaming the type itself and updating every reference, not adding an alias or a second type. An alias would leave two names for one concept, and a wrapper type would need conversions at every assignment to `_Lng`. A straight rename keeps the comparisons exactly as they are, so the compiler can confirm I have found every use. Any reference I miss becomes a build error rather than a silent behaviour change.

The files do not use the same enum members. This page compares against `AR` and `EN`. The print page and another Mnt page use `Arabic` and `English`, and `pgEditeAcc` uses only `A`. The rename must keep all of those member names exactly as they are. I am not trying to unify them, because which members are aliases of which, and their underlying values, still needs a look in the enum's definition. Changing members in the same pass would mix a pure rename with a possible semantic change.

Branch shapes also matter. Several sites use `if AR … else if EN` with no final else. `pgEditeAcc` treats everything that is not `A` as English, for example in `Acc_Name_A`/`Acc_Name_E` when saving. I keep every condition as written so each page falls through the same way it did before.

The scope is wider than this file. The enum's declaration has to change, along with every page holding a `_Lng` field. Whatever code assigns `_Lng`, probably from a shared session or settings object, needs checking so its declared type follows too. XAML or resource files that mention the type by name also need checking. Other HIT-prefixed names, such as `HITMessages` in the print page, stay as they are. They are separate types, and renaming them would widen this change beyond the language enum.

Verification is mostly the build: a full compile of the Silverlight project with no remaining `HITLaneguage` references. Behaviourally, a test or manual check should confirm that with Arabic selected the combos bind to `NameA`, searches fill `txtAreaName` and `txtAccName` from the `_A` keys, and the titles read "الصيانة" and "الأقساط". With English selected, it should confirm `NameE`, the `_E` keys, "Maintenance" and "Instalments". One check on a page using the `Arabic`/`English` members and one on `pgEditeAcc`'s save path would show that those member names still resolve as before.